When a backup finishes while the control panel dashboard is open, the dashboard's history does not show it until the panel is reopened or refreshed. The finished backup should appear in the dashboard history on its own, so users can see that it completed.

Today the test in this file only calls BackupNow("Changes"), then checks the latest snapshot on disk. Nothing checks that an open dashboard notices the new backup. The control panel does not listen for the system controller finishing a snapshot, so its lstHistory stays stale. The fix belongs in frmControlPanel: subscribe to SystemController.Instance.SnapshotFinished and unsubscribe in the same place the other controller handlers are removed. That event is raised off the UI thread, so the handler must BeginInvoke, and only when the handle exists. It reloads dashboardControl only when mnuDashboard is active, which is cheaper than reloading every page.

For the test, I open a frmControlPanel and Show it, run BackupNow inside that scope, then find lstHistory. I wait with Until, up to 10, for the first item's XMLResults tag to carry the SnapshotTime of the last Snapshots("Changes") entry. Then I call DisposeControls so the subscription is dropped before the rest of the test runs.